The Overlay job fails when a text file has leading words before the ^[...^] code block. Instead of cutting out only the codes from the start marker through the end marker, it removes the wrong span or throws. It should cut exactly that span and go on to draw the remaining text.

Right now `startIndex` is the raw `IndexOf` of the start marker, so it can be -1. `endIndex` is searched from position 0, so it can land on an end marker that comes before the start. The `Remove` call then passes `endIndex + BinaryEndIndex.Length` as the count, as if the cut always began at 0. With text ahead of the marker, as in "Fax for Ann ^[...^]\n", the count runs past the end of the string. The `endIndex != 0` check also lets -1 through into `Remove`.

I'll clamp `startIndex` to 0 when the marker is missing. I'll search for the end marker from `startIndex`, so only one that follows the start counts. The count becomes `endIndex - startIndex + length`, and the guard becomes `endIndex > 0`, so a missing end marker falls to the else branch.

A test should run Overlay on a file with text before the codes. It should get past the cut and reach the drawing step, which under Mono reports "The requested feature is not implemented".